The game client talks to its backend over plain HTTP, so all API traffic, including payment and account calls, goes out unencrypted. On top of that, the top-riches leaderboard request has a doubled slash in its path. All API requests should use HTTPS, and the leaderboard URL should be well-formed.

Every endpoint in ApiEntity is built by adding a path to the static BASE_URL, which today begins with "http://". Because the concatenation happens in static initializers, changing the scheme in that one string moves every derived URL over to HTTPS: POST_BUY_BCOIN_CARD_URL, the mail, event and rank endpoints, and the rest. I don't need to touch each one. While I'm here, GET_LIST_TOP_RICHES adds "/quavinix/rank/money" to a base that already ends in "/", so the request path has "//". Some servers tolerate that and some don't, and it differs from its neighbours, so I'm dropping the leading slash.

Other files may build URLs from their own literals or hard-code the old "http://" host. Those still need a search. Platform settings that block or allow cleartext probably need a look too. A test should confirm that every public URL field starts with "https://" and that none contains "//" after the scheme.